On the performance report, the income columns are looked up by name in several places, and the spellings do not agree. The heads form uses "colINcome1" but "colINcome2" to "colINcome4", while the report's print code uses "colIncome1". The lookups therefore only work if the grid matches names without regard to case. Choosing one to four income heads should still title the used columns, hide the unused ones, and carry the first head's title into both the Laser and the Dot Matrix print. Every lookup should use each column's actual name, so this behaviour does not rest on loose matching.

Right now the income heads form branches on lvIncomes.CheckedItems.Count. Each branch sets a header on frmPerfRpt.Grid for every checked head and sets Visible = False on the columns that are not used. The header text is the head's first letter in upper case followed by its next eight letters in lower case, as the comment explains. All four columns are reached as "colINcome1" to "colINcome4". On the report side, the Laser branch passes Me.Grid.Columns("colIncome1").HeaderText to the "income1" parameter. The Dot Matrix heading code reads the same "colIncome1" name in two places: the first page heading and the repeated heading on later pages.

So the first column is named two different ways, and the other three are named the same way on both sides. That is consistent only if the grid's columns really are called colINcome1, colIncome2, colIncome3 and colIncome4. This mixed casing is my reading of the names as they stand, and I still want to check the designer to confirm it. If that is right, the current code depends on the column collection matching names without regard to case. Under a strict match, the Visible = False lines would hit a missing column, and the print headings would read a column that does not exist.

I could rename the designer columns to one spelling instead. That would tidy things up, but it touches the designer file and any other code that already uses the current names. It also risks breaking other references I haven't traced. Looking columns up by position is another option, but it would quietly break if the column order changes. The smallest sound fix is to make each lookup use the name the column actually has. In the heads form that means columns 2 to 4 become colIncome2 to colIncome4, and column 1 stays colINcome1. In the report, the three colIncome1 reads become colINcome1. Nothing else changes: the header truncation, the code1 to code4 assignments and the print layout stay the same.

The branches need care because each checked count touches a different set of columns. With four heads, all four headers are set. With three, column 4 is hidden. With two, columns 3 and 4 are hidden. With one, columns 2 to 4 are hidden. The one-head case matters most, since it is the only one that hides columns 2 to 4 and leaves just colINcome1 for the print. The report side reads the header only when code1 is non-empty, so that guard and the empty "income1" fallback stay as they are. After this I should search the rest of the report form for other reads of colIncome2, colIncome3 and colIncome4. The code2 branches of the heading probably read them, and they should already match the new spelling.

I also want to check that the grid fill in frmPerfRpt, and anything that stores values into these columns, uses the same names. Otherwise the header would be right but the values would land in the wrong place.

A test should drive the real flow. It should open the performance report from the menu, press View on the heads form once with nothing checked, then check the first head and press View again. It should then view the report and confirm each unit's room sales. With two units, that means 700 for Main Hotel and 400 for Lake Hotel. Next it should print with Laser selected and confirm the performance report is the one shown. Finally it should print with Dot Matrix selected and confirm that Lake Hotel appears in the new printed text. With one head checked, this covers the hiding of columns 2 to 4 and the column 1 header being read on both print paths.